CopyWheels always copies its target's local rotation along with its height. Some wheel meshes should follow only the suspension's height and keep their own orientation, but today nothing lets them. Rotation copying should become something a wheel asks for. The car's wheels still need to turn with their suspension, so they must keep that behaviour.

Right now CopyWheels.Update takes the target's local y and puts it into its own localPosition, keeping its own x and z. It then always overwrites localEulerAngles with the target's. That unconditional rotation copy is the problem for any copy that should only bob up and down. I'm putting the rotation copy behind a doRotation field. When doRotation is off, the copy follows height only. The position copy stays exactly as it is. Since rotation becomes opt-in, every existing user that relies on it has to set the flag.

In SceneBuilder, each suspension's "wheel" child drives a wheel mesh on the car body. I'm keeping the new CopyWheels in a local so I can set targetObject and doRotation = true, and I'm updating the comment to say the mesh copies height and turn. The scene-script test builds a copy by hand and asserts both the 0.3 y and the 30° x angle. It needs doRotation set as well, or the angle assertion fails. A second case with the flag left off, checking that the copy keeps its own euler angles, would pin down the new default. Any other CopyWheels users in scenes or prefabs probably need a look too.